Each time the list-view button is clicked, the results list gets two more "RP" and "Score" columns, and the rows from the previous click stay in the list. Repeated clicks should show one fresh result set under a single set of columns.

Right now btnListView_Click fills resultSet from Letters.get_containsLetters, brings lvResults to the front and then adds the "RP" and "Score" columns without checking anything. It then appends an item per HookSet. Nothing clears the old items, so rows pile up across clicks. Nothing checks the columns either, so every click adds another pair. The comment says RP must be column 4 and Score column 5, because ListViewItemComparer compares columns above 3 as integers. Any extra columns break that layout.

I'll clear lvResults.Items at the start of the handler. I'll add the two columns only while the column count is below 6, which is four designer columns plus these two. That keeps the indices the comparer expects. The other option is to clear the columns and rebuild them, but that would drop the designer columns, so I won't do it. A test should click twice and check that there are exactly 6 columns and that the item count equals resultSet's count.